The level 6-3 prison scene used in the tests leaves out the flashing beacon that sits on the alarm light. Its colour-swapping script therefore never runs in the engine host, and nothing confirms that the script works there. The test scene should include the beacon the way the real level has it: a child of the alarm light, with a renderer holding two materials and two textures to swap between. Once the hero is spotted and the alarm is raised, the beacon should visibly alternate its texture, and the log should contain no errors.

Right now the fixture builds the alarm as an AlarmLightScript tagged "AlarmSystem". It has a "Light" child wired as its spotLight and an AudioSource with a two-second siren clip. It has no beacon. The spotted test checks that isAlarmRaised is true, that the spotlight collider's light targets the player, and that input is disabled. That covers the alarm's logic but not the flashing beacon. The ChangeColor script that drives the beacon never executes in the host. If it relies on renderer, per-instance materials, or setting a material's main texture, any missing support would go unnoticed. Those engine pieces probably need work in other files, and that still needs a look.

I want to add a "Beacon" child under the alarm with a ChangeColor component. I'll give it a MeshRenderer whose sharedMaterials array holds two fresh Materials, plus two 1×1 textures as texture1 and texture2. I use two materials because the script probably writes to the second slot, so index 1 has to exist. After the existing alarm assertions, the test reads the main texture from s_beacon.renderer.materials[1]. It waits, up to 2 seconds each, for texture2 to appear and then texture1. Seeing both in that order proves the script keeps alternating and isn't stuck on one texture.

For the read, I reach into Material's private m_properties dictionary by reflection and look up "_MainTex". I could read through a public mainTexture getter instead. But that getter might be the very code path under repair, or might fall back to a default value and hide a missing write. Looking at the stored value directly tells me what was actually set. I compare by reference, since the textures are distinct objects. Going through renderer.materials instead of sharedMaterials matters because the script probably changes the instanced copy. The host must return the same instances on each call, or the dictionary I hold will go stale. That behaviour needs checking.

Finally, I assert that EngineHost.Log has no line starting with "ERROR". An unsupported call inside the host would probably be logged and ignored rather than thrown, so this check catches silent failures. I also update the class summary to mention the flashing beacon alongside the alarm light.